Two things in the shtrikh-style printer integration report wrong values. When a driver call fails, the result code we report is not the code of the call that failed, so operators see misleading errors. Partial payments also come out wrong: scaled positions keep four decimals, and the top-up that makes them match the order sum can overshoot by a fraction of a cent. The positions should add up exactly to the order sum in whole cents, as they will be registered.

GetResultCode first calls drvfr.GetShortECRStatus and then returns drvfr.EKLZResultCode. The status call overwrites the driver's result, and EKLZResultCode is a different code from the one returned by the call that actually failed. The summary comment on GetResultCode even admits that failure paths report this refreshed code. I want failure paths to report drvfr.ResultCode as it stands right after the failing call, with no extra driver round-trip in between. Dropping the GetShortECRStatus call changes a side effect, so I still need to check whether any caller relied on that status refresh, and whether GetResultDescription stays consistent with the new code.

In the partial-payment scaling, each position is multiplied by order.Sum / doc.Sum and rounded to four places. Any leftover difPay then drives a loop that runs while i is below difPay / 0.01. A remainder such as 0.0025 still runs the loop once and adds a whole cent, and registration later rounds the four-place sums anyway. So the registered total drifts away from the order sum. If I round each position to two places up front, matching what registration does, difPay becomes a whole number of cents and the loop adds exactly that many, spread with i % doc.Products.Length. I need to check what happens when rounding away from zero makes difPay negative. A test should take a partial order against a larger document and assert two things: every position has at most two decimals, and the positions sum exactly to order.Sum. A second test should pin GetResultCode to the failing call's ResultCode.